This file in the MiviNor.CommonMobile namespace no longer builds, or only builds by luck. Several short type names it uses (ApplicationObjectsProvider, ISession, IMessageBox, Activity, EnumDescription, LocalFilePathHandler) probably match types in more than one imported namespace. Each name should resolve to the intended MiviNor type so the mobile project compiles without any change in behaviour.

The file has a long list of using directives for MiviNor namespaces plus framework ones such as System.Security.Authentication. It refers to these types by their short names. Other new files are going into the projects around it, including shopping-cart and feeds-and-speeds view models, and their namespaces add more names. Some of these names probably now exist in two imported namespaces, which would give ambiguous-reference errors. Activity and ISession are common names in framework libraries. EnumDescription and LocalFilePathHandler may sit in more than one MiviNor namespace.

I could fully qualify every use in the body, but that touches many lines and hides the logic. Dropping a namespace import is not an option, because other types in the file still need it. So I add file-level using aliases that pin each name to the intended type: MiviNor.Common.Core, MiviNor.Interface, Client.Infrastructure.View, Client.Infrastructure.Activities, Enumerations.Oav, and MiviNor.Common. An alias applies to every use in the file, so I still need to check that no use meant the other same-named type. The check is a clean build and an unchanged runtime path through the mobile code.